The path helpers in the AppDomainUtils utilities are hard to read because their locals have meaningless names: pp, s1, p1, pathis, pathSample, pathToAdd2. Each helper repeats the same loop that builds a folder chain piece by piece, and in every copy the reader has to work out what these variables hold. I want them renamed so each name says what it holds: the file's full path, the folder path, the path built up so far, one segment of it. No behaviour should change. Callers must see the same directories created and the same paths returned. This is purely to make future maintenance and review easier.

Several static helpers in this class build directory trees under the application data folder, the user-local root, or a given Folder. Each splits a relative path on backslashes and walks the segments. The walk keeps a growing path, creating each level that does not yet exist. The growing path is called pp everywhere, and the segment is s1 or p1, depending on the copy. Other helpers pass a path to GetFullPath and keep the result in pathis, while the base folder built from ApplicationData plus product and subproduct is pathSample. Near the top, the relative path including the file name is pathToAdd2, right beside a pathToAdd that gets reassigned to its directory. None of these names describes its contents, and pathSample in particular suggests test or example data when it is the real target folder.

The need is readability, not a defect. I will rename consistently. The accumulator becomes currentPath and the loop segment becomes part in every copy, so the loops read the same way wherever they appear. The GetFullPath result becomes fileFullName because it is the full path to a file. The ApplicationData-based base becomes folderPath. pathToAdd2 becomes relativeFilePath, which makes clear that pathToAdd is later cut down to its directory portion.

The code itself suggests a bigger step: pull the repeated create-each-segment loop into one helper, or replace it with a single Directory.CreateDirectory call, which already creates intermediate directories. I am holding off on that deliberately. The copies are not identical. One uses Path.Combine and others concatenate with a backslash. One iterates to Length - 1 to skip the trailing file name. One calls CreateDirectory on the root before looping. Merging them would mean deciding which behaviour is right for empty segments, leading or trailing separators, and rooted segments. Path.Combine and plain concatenation treat those differently, so that is a behavioural change and belongs in a separate piece of work. Keeping this to renames means each method does exactly what it did before.

The edge cases therefore stay as they are, and I should not quietly "fix" them while renaming. I need to make sure the new names do not collide with anything already in scope. The method that builds from applicationDataPath also has a local named path, so the accumulator must not be called path. currentPath and part are new in each scope, and since each loop lives in its own method or block, reusing the names across methods is fine. The comments about Delete and None for FileExistsAction stay beside the calls they explain.

Nothing outside these method bodies has to change. Only locals are renamed; parameters such as FileName, Folder, FolderName, productF29 and sFileName keep their names, and so do the public signatures. Callers are unaffected. I will still rebuild the project afterward, because a rename that misses one reference fails to compile rather than failing silently.

Tests for this should assert unchanged behaviour rather than anything new. For each helper, given a nested relative path under a temporary root, the expected directory chain should exist afterward and the returned full path should match the previous result exactly. For the FileName variant, the last segment should not become a directory. The serialize and deserialize pair should still round-trip an object through the same file location, and deserializing a missing file should still take the else branch.